In RefreshBars, the counter that picks which relationship meter to read for the current chapter is called `temp`, and the comment explaining the loop calls it that too. The name hides its purpose. I want it renamed to say what it is so the skip-the-current-chapter indexing is easier to follow, with behaviour unchanged.

RefreshBars loops i from 0 to 6 over seven chapters. It skips i equal to currentChapter, and for every other chapter it reads m_RelationshipStatus[currentChapter].m_RelationshipMeters at a separate counter. It then appends the meter's owner and its value divided by m_MaxValue to relationshipString. That counter goes up only when a meter is read, so it runs 0 to 5 while i runs 0 to 6. The generic name `temp` makes the two indices easy to confuse, and someone could "simplify" it to index by i, which would be off by one after the skipped chapter.

I'm renaming the counter to meterIndex everywhere it appears: the declaration, the array access, the increment, and the comment that explains it. I'm not computing the index from i, because the explicit counter matches the comment and is the clearest form. This is a pure rename with no behaviour change. Tests that already cover relationshipString for each currentChapter should pass unchanged, and it would help to check the first chapter, a middle one and the last.